The OUYA purchase screen never gets told how a purchase went. Its RequestPurchaseOn* handlers exist to take the store's result, but nothing calls them, so a player who buys or cancels sees no response. The screen should react to the store's answer.

Today UI_Purchase_OUYA is only a UI_Screen_Base. InitScreen resets the position, sets the initial controller selection and wires up the buy and "no thanks" buttons. The summary says the RequestPurchaseOn* methods take the store's purchase result. But the class does not implement OuyaSDK.IRequestPurchaseListener and never registers itself with the SDK, so those methods are never called. I will make the class implement that interface and call OuyaSDK.registerRequestPurchaseListener(this) in InitScreen. Registering there, before the buy button is wired, means the listener is in place before a purchase can start. Registering from Awake or Start would tie it to object life rather than to the screen being shown.

One edge case is that GlobalUIController calls InitScreen every time it switches to this screen. I need to check whether registering the same listener more than once adds duplicates. I also need to check that the existing RequestPurchaseOn* signatures match the interface exactly, or the code will not compile. A test should show the screen once, feed a purchase result through the SDK and confirm the matching handler runs once.